The room level inputs in ReqLevelInput throw an exception when the displayed text is not a number. This happens with an empty field or a lone minus sign while typing. Any such non-numeric text should count as 0, so the room's level limits keep updating and the input never crashes.

Today updateRoomMinLevel and updateRoomMaxLevel wait for the end of the frame. Then they call int.Parse on inputTxt.textComponent.text. That text is whatever the player has typed so far. An empty string or a bare "-" makes int.Parse throw inside the coroutine, and the clamping logic after it never runs. The comment above the call even says that it throws on non-numeric text. I'll switch both calls to int.TryParse, writing into roomMinLevel and roomMaxLevel. On failure TryParse sets the out value to 0. For the minimum, 0 passes the existing roomMinLevel >= 0 branch, so the normal clamping applies. For the maximum, 0 already means no limit under the existing roomMaxLevel > 0 check. I won't add an explicit empty-string guard, because TryParse covers empty text, a lone minus, and out-of-range text the same way.

I'll update the comment to say that non-numeric text reads as 0. A test should feed "", "-" and "abc" to both coroutines. It should confirm that no exception is raised and that the minimum and maximum end up as 0.